The MMI mode controls log each SetMode and GetMode call (the SEND line, then REC or a "Failed" line, plus selected exception text) to an output area named after an old dialog control ID. Other technology modules name their output area differently, as console, terminal, message window or log, even though all of these mean the same shared message log. SetMode and GetMode should write to that one common log area, like the other modules, so that every module's traffic appears in a single place. This should be consistent and should not depend on per-module naming.

Today the SetMode and GetMode handlers in this control fill their property objects from the output structures. Each then sends a "SEND:" line built from strAPIInput. If result equals 1, it follows with "REC:" and strAPIOutput; otherwise it sends "Failed:" with the API name and "()". A FormatException produces a "Failed" line with the exception message appended. Any other exception produces a plain "Failed" line, and the exception text is added only when ex.Source equals "QMSL_CommandCenter". Every one of these calls targets ControlArea.IDC_EDIT_OUTPUT with the message type "ADD_QRCT_MESSAGE".

The problem is the area identifier. IDC_EDIT_OUTPUT reads like a leftover resource ID for an edit box. The other technology modules are being moved off their own names (Console, TERMINAL, MESSAGE_WINDOW, LOG) onto a single ControlArea.Log. Once that happens, this control would be the only one still pointing at a separately named area. Either it stops compiling, if the old member goes away, or its messages go somewhere the shared log never reads. In both cases the user loses the SetMode and GetMode traffic from the common log. So I am switching every call in both handlers to ControlArea.Log.

I could keep IDC_EDIT_OUTPUT as an alias of Log in the enum, or remap it inside whatever handles InitiateMessageSend, and leave this file alone. I'd rather not. An alias keeps five names for one destination alive. New code would keep choosing among them, and anyone reading a call site would still have to check where it actually goes. Changing the call sites directly is mechanical and leaves a single name. I am keeping the message type literal "ADD_QRCT_MESSAGE" unchanged here. Some other modules use constants or a distinct error type, but this control never used "ADD_QRCT_ERROR_MESSAGE". Changing message types would be a separate behaviour change, not part of routing to one area.

The content and order of the messages must not move. SEND is still logged first, then exactly one of REC or Failed, depending on result == 1. The FormatException branch still appends fE.Message. The general exception branch still adds ex.Message only for the QMSL_CommandCenter source. In both handlers the property assignments run before any logging. So if the output structure conversion throws, only the catch-path "Failed" line appears and no SEND line is logged. That stays as it is; I'm only changing the destination argument.

Beyond this file, I still need to search the project for remaining uses of IDC_EDIT_OUTPUT and the other retired area names. The ControlArea definition itself also needs a look, to confirm that Log exists and that whatever consumes InitiateMessageSend routes Log to the visible message window. The other technology modules are getting the same treatment. I want this control consistent with them in the same step, so nothing is left pointing at a stale area.

A test should fake InitiateMessageSend and record each area, type and text triple. For SetMode and GetMode, with result 1, it should see ControlArea.Log with SEND then REC. With any other result, it should see SEND then "Failed: name()". It should force a FormatException and check that the appended message appears. It should raise an exception whose Source is "QMSL_CommandCenter" and expect the extra message line, and one with a different source and expect no extra line. Every recorded call should use ControlArea.Log and "ADD_QRCT_MESSAGE".